The hammer and flight auras still refer to light phases by their old names, `Charging` and `Flying`. The shared light-phase type now calls these phases `Channel` and `Flight`. Both auras need to use the current names so they keep building and keep showing their state lights. This is part of a wider renaming of enum members across the mod.

`MjolnirHammerAura` builds its state light with `MjolnirEffects.CreateStateLight` and passes `MjolnirLightPhase.Charging`. `MjolnirFlightLightningAura` uses `MjolnirLightPhase.Flying` twice: once when it initializes and creates the light, and once in its update path, where it calls `UpdateStateLight` with `currentIntensity`. The phase members have been renamed to `Channel` and `Flight`, so these three references are now stale. The same renaming sweep is touching other enums in the project, such as ability state, hammer claim and worthiness tier.

The fix is to point each reference at the renamed member: `Channel` for the hammer aura and `Flight` for both flight-aura calls. Nothing else in these classes needs to change. The expiry floor, orbit creation and width calculation are unrelated. I still need to check whether anything else in the project references the old phase names, and whether phase names show up as strings anywhere, such as configs or logs. A compile is the main check. A test could also confirm that each aura creates its light with the expected phase.